The negative-binomial fitting code in GeoRegCode still reads each data row through the old Charting row type and the old categorical-setup helper. The project is moving to a row type whose fields have different names for the observed count, the row weight and the log-exposure offset. Until the fitting code uses that type, it does not build against the new data layer and the count model cannot be fitted. Please move the fitting step onto the new row layout. The estimates, gradients, Hessian, residuals and deviance it produces must stay exactly the same.

The iteration body works through MySection(j) one row at a time. It starts the linear predictor from the row's offset and adds Beta(i) times each active design column. On the first iteration it stores the row weight into Factor, packed by the count of used rows. It then forms the raw residual as count minus prediction. Rows with a positive prediction feed the weighted sums, the dispersion gradient and Hessian entry at index 0, the slope gradient and the upper-triangle Hessian (mirrored into the lower triangle), and the deviance. Every one of these reads the old names: .Offset, .Weight and .Y.

The row type is changing. The new DataPoint names these same three quantities LnT for the log-exposure offset, F for the frequency weight and D for the observed count. X, Predicted, Residual, PearsonResidual and DevianceResidual appear to keep their names, since the code around the fitting step uses them unchanged. So the work is a mapping of names and nothing else. Offset becomes LnT, Weight becomes F, and Y becomes D, everywhere inside the With block. That includes the less obvious spots: the CInt(.D - 1) upper bound of the digamma-style sum, the zero-count branch of the deviance, and the (1 + Mu*D)/LogMean ratio.

I could add a thin adapter that gives the new type the old property names, or keep a copy of the old Charting type. I'd rather not. Either one would leave two vocabularies for the same row, and the other methods in this class are already moving to the bare DataPoint, for example the _dataPoints allocation and the ComputeDesignRows signature. Renaming at each use keeps the class on one type. It also lets the compiler flag any read I miss, because the old members will not exist on the new type.

Each of the three substitutions has to be exact, because they are not interchangeable. The weight multiplies nearly every accumulated term, the count drives the residual and the log-ratio terms, and the offset only seeds temp1. If I swapped F and D anywhere, the code would still compile and would quietly give wrong fits. So I will check each occurrence against its meaning, not just its spelling. The edge cases should behave as they do now: rows with a zero prediction keep their raw residual but add nothing to the sums, a zero count skips Log(D/Predicted), the Case 0 loop only runs when D > 0, and a non-integer count is still rounded by CInt.

Other changes go with this one. The setup code that allocates the row array and calls the categorical helper has to point at the new DataPoint and at Charting.RegressionEngine.SetupCategories. ComputeDesignRows has to take the new row array. Anything else in the project that fills these rows, or reads them after the fit, probably uses the old member names too and still needs a look. The Factor array's packing by TempIteration does not depend on field names, so it needs no change.

A regression test should fit a small fixed dataset and compare against results saved before the rename. The dataset should mix unequal weights, non-zero offsets, zero counts and at least one zero-prediction row. The test should compare the coefficients, the dispersion, the deviance, the gradient and Hessian after the first iteration, and the per-row raw, Pearson and deviance residuals. Unequal weights and non-zero offsets are what would expose a swapped field, so the fixture must not default them to one and zero.